The storage terminal test only checks that "Steel" and "Dye" appear in the window, so it would still pass if the item list came out in the wrong order or the sort control stopped working. The test should pin down the default ordering, switching to sorting by name, and flipping direction by picking the current mode again, so regressions in the terminal's sorting get caught.

Right now the test opens the terminal through the gizmo action, draws the window and asserts only that entries with text "Steel" and "Dye" exist in UIRecord.Drawn. Order is never checked. I'll add a small local helper that keeps just those two labels from UIRecord.Drawn in draw order, then assert the sequence at each step. The default button reads "Sort: quantity   ↓" and gives Steel before Dye. Choosing "Sort: name" from the FloatMenu descending still gives Steel, Dye. Choosing "Sort: name" again from the button, now labelled "Sort: name   ↓", should flip to ascending and give Dye, Steel. That last step is the one that proves the toggle, and the middle step only shows that name-descending agrees with the default here.

The catch is that the sort state carries into the rest of the test. The later click on "☆" probably hits the first star drawn, which was Steel's under the old order. With ascending name order it is Dye's, so the favorite assertion has to check World.Def("Dye"). The "dy" search filter and the Steel stack click match by label, so they should be unaffected, but I'll confirm they still pass.